In CarUserControl, the field `tem` holds the throttle value passed to `carControl.Move`. It is 1 while fuel lasts and eases toward zero once fuel runs out. The name says nothing about this, so readers have to trace its use. The field should carry a name that states its role, with behaviour unchanged.

The class keeps a private float `tem`, initialised to 1. In the fuel-available branch `carControl.Move` is given a literal 1f rather than the field, and the field is reset to 1. In the out-of-fuel branch acceleration is disabled and `carControl.StopESpeed()` is called. `tem` is then lerped toward 0.0f by `Time.fixedDeltaTime` each step and passed to `Move`, so the car coasts down rather than stopping instantly. The value is the throttle input, and `tem` reads like a leftover temporary. I rename it to `throttle` at the declaration and at every use in this method.

The reset and the lerp stay exactly as they are. The name does not change what the value does. The field is private, so no other file refers to it, and a search of this class should confirm there are no other uses. No test is needed beyond checking that the project compiles.